Palette-based images with fewer than 8 bits per pixel, such as 1-, 2- or 4-bit indexed images, come out with wrong colours when converted to RGB. Each pixel's palette index has to be read from its packed bits. Separately, the 24-bit BGR-to-RGB byte swap must not run past the row's pixel data or the buffer's end.

The palette conversion loop reads each pixel's index with accessor.GetByte(x * channelCount). That assumes one whole byte per pixel. For bit depths below 8, several pixels share a byte, so the loop reads the wrong bytes and uses whole bytes as indices. When source.BitDepth is under 8, I compute the byte offset as x * BitDepth / 8, shift right by 8 - BitDepth - (x * BitDepth) % 8 so the most significant pixel comes first, and mask with (1 << BitDepth) - 1. The 8-bit path stays as it is. A test should decode a 1-bit and a 4-bit paletted image whose pixels run across byte boundaries.

In the 24-bit swap, the loop runs i up to length in steps of 3 and reads buffer[i + 2]. If length is not a multiple of 3, which row padding probably causes, that read can go past the end. It also swaps padding bytes past the real pixels. I guard with i + 2 < length and stop at GetWidth() * 3, so only real pixel triplets are swapped. A test should use a width whose row length is not a multiple of 3.